There is no single place that works out the connection string for the accounting system (SINF) database. Each caller has to figure out which project to use and build the string on its own. We want one shared way to get it. It should use the project set in the general configuration, fall back to the current project when none is set, and give an empty string when no project is found.

This module holds shared helpers such as the satellite licence notice, but nothing yet resolves the SINF connection. The rule is simple. Use gGeneralConfig.IdSINFProject, and when it is 0, parse CONFIG.ProjectCode instead. Look that id up with CLS_Project.GetProjectFromSys, then build the string from the project's Ebook server, user, password and database using SqlHelper.BuildSQLConnectionString. gGeneralConfig may not be loaded yet when this runs, so I load it through CLS_GeneralConfigBAL first. I also store the result in gSinfConnectionString, so existing code that reads that global still gets the value. If ProjectCode is not numeric, TryParse leaves the id at 0, and the lookup probably returns Nothing. That case, like any missing project, should give String.Empty rather than throw.

Callers that currently build this string themselves probably need to switch to the shared helper, and I still need to check where they are. Tests should cover four cases. A configured IdSINFProject wins over ProjectCode. A zero id falls back to ProjectCode. A missing project gives an empty string. The global always matches the return value.